The aspect pattern search does not reliably report patterns that are built around a key point, such as the ones abbreviated "SqK" and "DYd". Four points placed exactly to form one of these patterns should give exactly one pattern instance. Today that is not guaranteed: the pattern may be missed or reported more than once. Users depend on this search to spot the configurations that really are in a chart.

AspectPatternSearch takes a pattern definition from AspectPatternCollection.aspectPatternDefinitionByAbbr, plus a chart's aspectInfoGrid and chartPoints, and collects patternInstances. For a pattern with a key point, the search has to tie each role in the definition to the point that actually stands in it. My guess is that the search matches the key role against the wrong point, or checks the point combinations in only one order. That would make a correct configuration come back with no hit, or with the same hit counted several times. I still need to look at how roles are assigned and how duplicates are removed before I change the matching.

To pin it down I want a test that leaves ephemeris noise out. I take a clone of the MinorsOnly.asp set, add trine, square and sextile from a clone of the standard set, and turn quincunx and semisextile on. Cloning keeps the shared sets unchanged for other tests. The test then builds four fixed-position points with TChartPointDefinition.AsFixedPos, calculates the chart and counts instances. The positions 10, 160, 250 and 280 should give one "SqK". The positions 10, 160, 220 and 310 should give one "DYd". Asserting exactly 1 catches both failures, a pattern that is missed and one that is counted more than once.